The occasion edit dialog no longer matches the reorganised settings model. The shared metadata categories, occasion setting keys and template types have been renamed and regrouped, and other settings screens are being moved over to the new names. This dialog still uses the old ones, so it is out of step with the rest of the client. Creating a new occasion, loading and saving its auto-email, recurrence, days-before and template settings, and listing or managing its email templates should all work under the new model, with no change in behaviour.

Right now the dialog creates a new occasion with `occasions.AddNew` under `MetaCategory.OccasionType`, named from `EnumeratorType.Standard`. It loads the occasion's settings from `MetaCategory.OccasionTypeSetting` and keys them by `OccasionTypeSetting.SendAutoEmail`, `IsRecurring`, `DaysBefore` and `Template`. It lists templates of type `TemplateType.ScheduledOccasionEMail`, and the manage-templates link uses that same type. The other settings screens are moving to grouped categories such as `PropertySettings`, `DistributionSettings` and `ClientSettings`. This dialog is one of the places still on the old names, so it has to follow.

The mapping I plan to use is this. A new occasion goes under `MetaCategory.Occasion`, with `EnumeratorType.OccasionType` as its name. The settings category becomes `MetaCategory.OccasionTypeSettings`. `DaysBefore` becomes `Email1_DaysBeforeOccasion` and `Template` becomes `Email1_Template`. `SendAutoEmail` and `IsRecurring` keep their names. The template type becomes `TemplateType.Document_CustomerScheduled`, in both `BindTemplates` and `linkManageTemplate_LinkClicked`, so the list and the management dialog stay in sync. I am keeping this a straight rename and not changing the flow. The dialog's logic works as it is: load, create anything missing, bind, and write back by hand on OK. A rename leaves that logic alone and only has to get the names right.

The category appears in every lookup in `CreateMissingMetaAttributesForOccasion`, `BindTemplates`, the load code and `btnOK_Click`. Each one has to change together with the others. If a single read still uses the old category or key, the dictionary lookup fails at runtime, or the dialog reads one attribute and saves another. The guard at the top of `CreateMissingMetaAttributesForOccasion` checks for an empty map, a missing category and a missing `SendAutoEmail`. It has to test the new category, because the checks after it index that category directly.

The setting names are stored as strings through `ToString()` on the enum members. Renaming `DaysBefore` and `Template` therefore changes the stored keys too, not just the code. If an existing occasion has settings saved under the old keys, `CreateMissingMetaAttributesForOccasion` will probably not find them. It would then create fresh ones with the defaults: 1 day and the "Standard" template. The same applies to settings filed under the old category. Whether old records are migrated on the server or data side still needs a look. Nothing in this dialog should try to read both the old and the new names.

The defaults stay as they are. `SendAutoEmail` and `IsRecurring` default to false, the day count to 1, and the template to "Standard". The template selection still uses `(idx > 0) ? idx : 0`, so a stored name that is not in the list falls back to the first entry. The cancel path through `btnCancel_Click` and the write-back that runs only while `DialogResult` is OK are untouched. The values written on OK just land on the renamed keys.

A test should check these things. A new occasion is created under the new category, with the new enumerator name. Opening an occasion that has no settings creates all four settings under `OccasionTypeSettings` with the defaults above. Pressing OK saves the chosen template, the recurring flag and the day count under `Email1_Template`, `IsRecurring` and `Email1_DaysBeforeOccasion`. Reopening the occasion shows the same values. The template dropdown should list only templates of `Document_CustomerScheduled`.